When a stay event from a booking source creates or updates a guest, the guest's first name is cut to a length limit that has nothing to do with names. The limit comes from the maximum number of nights in a stay. Imported names can end up shorter than they should be, or the limit silently shifts whenever the stay-length rule changes. The first name should have a real text limit that fits a name.

The one-letter local reader in that code should also get a readable name, to match the naming cleanup going on across the guide code.

In GuideGuests, the handler for an incoming stay payload defines a local function H(key, max). It reads a JSON value as a string, or as empty text when the value is missing or not a string, and passes it through GuideText.Line with the given maximum. The same helper, redefined, reads the event objects in the refresh loop further down. Every field gets an explicit character limit: 40 for source, 80 for unit and ref, 10 for the dates and locale, 20 for status. The exception is first_name, which is read as H("name", MaxNights). MaxNights is plainly a stay-length constant. Using it as a character cap is a mix-up, and it ties the length of a guest's name to a rule about nights.

The fix is to give first_name its own literal limit of 120, in the same inline style as every other field here. The unit name in GuideActions is also capped at 120, so the value is not foreign to this code. I could add a dedicated name-length constant, but nothing else in these methods uses named constants for field limits. One new constant used in a single place would stand out more than it helps. I note that the admin guest form caps first_name at 40 in its input. That is a form hint only, and whether the stored limit should match it is worth a separate look.

At the same time I am renaming H to Str in both places. H says nothing about what the function returns, and the sibling B for booleans stays as it is. This is a pure rename. The behaviour of missing or non-string values, the slugging of source and unit before UnitForAsync, the check that a reference under three characters never matches or creates a guest, and the rule that any status other than "confirmed" returns null all stay the same. The comment that an update with an unusable name drops the field still holds. A longer limit only means fewer names get truncated. It does not change how an empty or unusable name is handled, since that is decided after GuideText.Line.

The wider cleanup touches other files in the same spirit. The field-kind enum K becomes FieldKind in GuideActions. The lower-case local val becomes Val in GuideAdmin, and oid becomes id. The step tuple's done becomes Done in GuidePublic. In the import handler, the tuple from ImportAsync is named created and updated instead of added and skipped, and its comment now matches what the counts mean. All of these are renames and must compile together. Anything else that refers to K or to the tuple element done probably needs the same update, so I will search the project before finishing.

A test should send a stay payload whose name is longer than MaxNights but under 120 characters and confirm the stored first_name keeps it in full. It should also send a name longer than 120 and confirm it is cut at 120 by GuideText.Line. A regression check should confirm that a reference shorter than three characters still yields null and that a non-confirmed status on refresh still returns null.